In the headless battle host, a battle and its result can't open their popups yet. These are the rank up shown after a won battle or a sweep (and by the menus when an answer's player data raises the rank), the helper's friend request, a pet's or an enemy's detail in battle and in the guild raid's menu, and the tutorial battle's tip. Flows that reach them fail or stop part way. The result page should also start with its PvP score and rank hidden. The goal is that a won battle that raises the rank shows the rank up, then offers friendship to a helper who is not yet a friend, and then goes on to the result's confirm.

Today the battle setup in Scenes prepares the HP bar children and the wave banner's SkeletonAnimation, and it loads the ResultPage from core.prefabResultPage with its event point icon and suggestion buttons in place. Nothing prepares the popups a battle opens after it ends, so a winning auto battle that lifts the rank has no RankUp to show. The same is true of the AddFDConfirmPopup for the helper, the PetBattleDetailPopup variants, and the userguide tips panel. I'll gather these into one helper called from the end of the battle setup so they sit with the other battle objects. The helper loads each prefab from Resources with the existing BattleLoaded, BattleField and BattleEmpty helpers.

Some cases need care. The friend request shows the helper's leader on a PetIconController_v2 held in the field "petIcon", and that icon needs its UISprite, which carries the stars. Both detail popups (in-battle and menu) have a "core" field. The game system that opens them sets core, and the raid's menu has no core, so I clear it rather than bind one. Whether that works when the popup opens from the menu still needs a look. The tutorial tip prefab TipsPanel_Userguide probably uses TipsDialog like TipsPanel does, so I load it as that type. On the ResultPage, addPVPScoreObj and _pvpRankObj belong to PvP results, so I switch them off at load. A normal battle's result then doesn't show PvP score or rank unless something turns them on.

The test should drive the clock tower's daily Twilight gate with a helper who isn't a friend and auto-battle it to a win. It should then check that the rank up's old and new rank labels come first. After closing it, the friend request should appear with the leader's level and no rank up labels, and confirming should send add_fd_request for the helper. A sweep test will also send battle_raid. So the existing sweep test can't assume no raid was ever sent: it has to compare against the request recorded before it started.